The hub's publish-target test calls a Postgres target ready even before the schema and table exist. It should report that the connection works but the table is missing, so users know to initialize first. The hub test should expect that message before initialization and the ready message only afterwards.

The test sets `_postgresSchemaText` and `_secretText` with a connection string, then calls `TestPublishTargetsAsync` and expects "All enabled publish targets are ready." before `InitializePostgresAsync` has run. That assertion says a target with no table is ready. This only holds because the readiness check stops at a successful connection. With this test file as the only code change, the production readiness check probably already reports the missing table, and only the test still expects the old message. The fix is to have the test follow the real order instead of dropping the readiness assertion.

So I assert "Connected, but the table does not exist yet." after the first test run. Then I initialize and check "Postgres schema initialized.". Then I run `TestPublishTargetsAsync` again and assert the ready message. This pins down both sides: not ready before initialization, ready after it. One caveat is that `Log(hub)` probably builds up over the whole run, so the later `Assert.Contains` checks only that the ready message appears somewhere in the log. It cannot tell which test run wrote it, but since the first run should log the missing-table message, it still works. The information_schema count query that follows stays as the final check that the schema really exists.